The "我" page account tests skip two parts of the profile editor that users rely on. Nothing checks that a student can pick a school step by step (city, district, school), then a grade and a class, and have them saved. Nothing checks that a picked avatar photo is uploaded and stored at a reduced size. The SMS-code step in the register and phone-binding tests is also awkward: the caller triggers the send, then asks for the code in a separate step, and has to pass the previous code when one was already sent. The tests should cover these flows end to end.

Today the profile test only sets Email and StudentNo on UserAllInfo, saves, and checks both fields in the store. That leaves the school and grade selectors untested, and they are the most involved part of the page. Each level loads its items asynchronously, and the class comes from a Picker on the ContentPage, not from the view model. The avatar path through AvatarCommand has no test at all. In the register and bind/unbind tests, the code is triggered inside app.Run, and then AccountSteps.SmsCode(app, phone) or SmsCode(app, phone, code) is called. The third argument is the earlier code, which tells it apart from the new one.

That SMS pattern is fragile. The helper can only tell which code is fresh by being told the old one, and the old code is only known in the unbind case. I'd rather the helper own the trigger: SmsCode(app, phone, action) runs the action that sends the code and returns the code that arrives because of it. Each call site then becomes one expression, and the register, bind and unbind steps read the same way. The helper itself lives in AccountSteps, so its new signature and its way of spotting the new code still need a look there. The sign-in rule tests probably want the same shape too.

For the profile, I'll drive the view model the way the page does. First ShowSelectSchoolAsync opens the chooser. Then for 江宁市, 西城区 and 西城中学 in turn, I wait until SchoolItems holds an entry with that CodeName and call SelectSchoolAsync on it. The grade works the same way through ShowSelectGradeAsync, then 初中 and 八年级 matched on Title. The class I set by putting SelectedIndex 2 on the ClassIdPicker found by name, since that is what the user touches. The waits matter: each level replaces the list, and selecting before it loads would hit the old items or find nothing. After saving and returning to me, one assertion compares SchoolKey, GradeId, ClassId and Email with "S03", "8", "3" and the new email. That pins the mapping from picker index 2 to class "3" and from 八年级 to grade "8". StudentNo drops out of this test.

For the avatar, I need a real image. I write a 400 by 300 PNG with SkiaSharp into app.Home and set Plugin.Media.CrossMedia.NextFile to it, so the media plugin in the test setup probably hands it back as the picked photo. Then I run AvatarCommand and wait until AvatarImage.Source is a StreamImageSource, which shows the page has taken the new picture. The stored bytes sit in app.Store.Binaries under UserProfile/{UserId}/Avatar, read under a lock on app.Store because the server writes there. Decoding them must give 200 by 150. That checks both that the image was made smaller and that the aspect ratio held, not just that something was uploaded.

This needs System.IO and SkiaSharp imports in the file. The test project must also reference SkiaSharp, and the media plugin's test setup must support NextFile. Both are worth confirming rather than assuming. The new user comes from AccountSteps.NewUser, so each test signs in fresh and doesn't depend on the other profile test's state.

The phone test keeps its checks: after binding, the unbind page shows the same number, and the unbind flow consumes a second, distinct code fetched through the same helper.